The XML auto-serializer does not handle unsigned 32-bit and 64-bit integers when it reads primitive values back in. Classes with uint or ulong fields cannot be round-tripped the way int, short and long fields already can. Both types should deserialize correctly from their text form.

The helper class in Com.SellaTo.Utils.AutoSerializer offers TryParse-style wrappers for the signed integers, such as Int_TryParse, Short_TryParse and Long_TryParse. Each one calls the type's Parse inside a try block, sets the out value and returns true, or sets zero and returns false in the catch. The XML primitive handler then picks one of these by comparing the target type against Int32, Int16, Int64 and so on. There is probably no branch for UInt32 or UInt64, so those fields are not read. I'll add unsigned wrappers with the same try/catch shape, not call uint.TryParse directly, so they match the existing helpers. I'll add matching UInt32 and UInt64 branches in the handler as well.

The edge cases follow from the pattern. A negative number, an empty string, or a value too large for the type makes Parse throw. The helper then quietly gives 0, and the handler returns that 0 as the field's value. I'm keeping that behaviour to match the signed types. Tests should round-trip uint.MaxValue and ulong.MaxValue, and check that a string like "-1" comes back as 0. The writing side of the serializer still needs a look, to confirm unsigned values come out as plain decimal text.